The nuke's damage loop in Nuker walks the OverlapSphere results with a manual index counter. It is harder to read than it needs to be and out of step with the tidier iteration style being applied to other scripts. The loop should read plainly, and the nuke's behaviour must stay exactly the same.

After the delay, the coroutine gathers colliders with Physics.OverlapSphere. It keeps theIndex declared outside the loop and a cached theCount, and indexes theColliders[theIndex] twice. Once is for GetComponent(typeof(Damageable)), and once is for ClosestPointOnBounds. Nothing else uses the index, so a foreach over the array says the same thing with less noise and no chance of an off-by-one. For arrays, the compiler lowers foreach to an indexed loop, so nothing changes at runtime. The same cleanup is going into other scripts, such as the colour changer and spawner, and I'll match that style here.

Behaviour has to stay the same. Each collider in range is still visited once. Objects whose Damageable is on the ePlayer team are still skipped. Damage stays at 5000 at the closest bounds point. As the existing comment says, an object with several colliders is still hit once per collider. I'm not fixing that here, so the comment stays. An empty result still does nothing. A test should check that damage counts and hit points match the old loop for multi-collider and player-team objects.